Editing a tool from the zone's list quietly damages its record. After a user double-clicks a listed tool, changes it in the editor and saves, the tool's calibration due date and SAMM ID are not kept as they were. Timestamps written in the afternoon come back as morning times. Several everyday paths also have no coverage: picking a remark from the list, removing a row from the check-out list before saving, and the editors for tool descriptions, remarks, zones and work groups. Saving an edit should keep every field the user did not touch, times should be stored exactly, and these paths should be tested.

When a tool is loaded for editing, ToolRecord fills its fields by matching column names. Two of those names do not match the Tools table. The table has CalDueDate and SAMM_ID, but the loader looks for NEXTCALDATE and SAMMID, so CalDueDate and SAMMId keep their defaults. The update in DBManager then writes every field back, including CalDueDate, so saving an edit overwrites the real due date and SAMM ID. The fix is to match the loader's case labels to the real column names, CALDUEDATE and SAMM_ID. Renaming the properties or the columns would not help, because the mismatch is only in the labels.

The date problem is in DateToInsertValue, which uses "MM/dd/yyy hh:mm:ss" both as its default and in the calls that pass the format explicitly. That is a 12-hour clock with no AM/PM marker, so 14:30 is stored as 02:30. I will switch to HH everywhere the format is spelled out: the tool update and the TagAssoc history insert, as well as the default. Changing only the default would miss the callers that pass the format themselves.

The test fixture needs adjusting. AddTool currently inserts only ToolId, Description, CalDueDate and SAMM_ID. A comment in the loader notes that converting an empty value throws and leaves the remaining columns unset, so a row with null LastCalDate, InServiceDate or OutServiceDate could fail to load. The update also runs CDate over LastCalDate. I will give every tool concrete dates, including an OutServiceDate of '1801-01-01', so a full load and save can complete. The new editor test can then check that LastCalDate 2024-01-02, CalDueDate 2030-05-06 and SAMM_ID "S-1" are unchanged after a save that only alters the description, quantity, remarks, the inspected flag and disposition. It also checks that the activity row holds 4, "Worn", True, False and 3.

Some events cannot be fired with PerformClick: the zone label's click, the list view's double-click and the LinkLabel in the zone editor. The zone test already invokes OnClick through reflection on Control. I will move that into a small Raise helper that finds the method on the target's own type and then pumps messages. That lets me reach OnDoubleClick and OnLinkClicked the same way, instead of copying the reflection code into each test.

The existing tests also get more realistic. The check-in test will pick a seeded remark through btnSelectRemark and lstRemarks rather than typing into txtRemarks, and will check that the list hides and the text box is filled. The check-out test adds a third tool, deletes it from lvCheckInOut after a "Yes" confirmation, and asserts that its activity row is still 'I' with quantity 1 and that it still appears in lvTemplate. I compare the lvTemplate items after sorting them, so their order does not matter.

One new test drives all four list editors in turn from the menu. Each one removes an entry, an "Old" one except in the work group editor, which removes the test's own work group, and adds a "New" one, with the Id suffix keeping test runs apart. The test checks that only the new value remains in each table. Removing the test's own work group brings up a "Remove Group" confirmation, answered Yes. After that the tabs should show just the new group and "All Work Groups", and AllRemarks should include the new remark. The expected dialog titles, such as "frmEditToolList", reflect what the forms report today.